The shared libraries this main form depends on (common, UI, the exchange and feed data libraries, money market, mutual fund, AgriWatch, ACE, NSEL, Tullett) now publish their namespaces and types under the TickerPlant name instead of LorvaDex. This file still imports the old namespaces and refers to the old portfolio and BSE scrip types, so it no longer compiles against the current libraries. It needs to build against the renamed libraries, with portfolio searches for the pivot point report and the technical window behaving exactly as they do now.

This partial class of the main form in namespace BriroDor opens with a long list of using directives for LorvaDex_Common, LorvaDex_UI and one LorvaDex_ namespace per exchange or feed. Two private PredefinedPortFolioSearch overloads take a CLorvaDexPortFolioInfo: one feeds a CFrmFAOPivotPointReport and a key ArrayList, the other feeds a CFrmTechnical. The technical overload, on its BSE path, builds a CLorvaDexBSEEQScripInfo and calls m_objBSEDataInfo.GetBSEEQScrip. When that call fails, it aborts the whole search. The NSE and MCXSE equity paths skip the member instead.

The libraries behind these names now use the TickerPlant prefix, so every one of those references breaks the build. Most of the mapping is the same suffix with a new prefix. Two are not. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, with the case changed. LorvaDex_MCX_SX has no TickerPlant_MCX_SX counterpart; its types now sit under TickerPlant_MCX_SE. The type names follow the same rule: CLorvaDexPortFolioInfo becomes CTickerPlantPortFolioInfo and CLorvaDexBSEEQScripInfo becomes CTickerPlantBSEEQScripInfo. Imports that point at libraries outside this rename stay as they are: BriroDor, NorviNor, SelveLor, VelviNor, TorveZo, TordaVia, DalvaRix and NDde.Client.

I want this to be a rename only. One alternative is to keep the old namespace names alive with aliases, so the code body stays untouched. That would leave two names for the same thing across the whole form, and the sibling partial files are moving to the real TickerPlant names anyway. So I switch the using directives and the few type references here. I leave identifiers that belong to this code alone: the parameter f_objLorvaDexPortFolioInfo, the local l_objLorvaDexBSEEQScripInfo, and member accesses such as m_objLorvaDexMsgHeader. Renaming fields on the portfolio info would be a change to the library's API, and that is not something this file can decide. I still need to confirm that the renamed library kept m_objLorvaDexMsgHeader and its m_nSegmentId and m_nInstrumentType fields under those names. If it did not, the member accesses have to change as well.

There are a few edge cases. Because MCX_SX folds into MCX_SE, the directive list ends up naming TickerPlant_MCX_SE twice. The compiler only warns about that, but I will keep an eye on it. Any type that existed in both the old MCX_SE and MCX_SX namespaces could now become ambiguous, so the build has to be checked for that. The upper-case PRECIOUSMETAL spelling must match exactly, since C# namespaces are case-sensitive. Every fully qualified reference also has to follow, for example a LorvaDex_UI.CfrmMarketWatch prefix in another partial file.

The other partial files of this form need the same treatment: the daily price trend search and the toolbar window-name checks among them. Some of them also import Lorvadex_SpreadSymbol, which becomes Tickerplant_SpreadSymbol with lower-case letters. A few UI-side libraries, such as LorvaDex_DDE, LorvaDex_UIForex, LorvaDex_UISGX, LorvaDex_UIPivot and LorvaDex_UIBSEDeleverised, appear to keep their old names, and those directives should stay. Project references probably need to point at the renamed assemblies too, which still needs a look.

Tests should pin down behaviour that must not move. The solution builds with no missing namespace or type errors. Both PredefinedPortFolioSearch overloads still resolve at their call sites. In the technical overload, a failed BSE member lookup still returns -1, and a zero m_nIndexFTCode still adds nothing and returns 0. For the pivot report, an NSE F&O or MCXSE derivative portfolio still yields the same keys in f_objKeyCollection as before.